Buying extra stage challenge times does not go through the same entry point as the other daily purchases such as arena times. A separate public method handles only the stage case and silently ignores every other kind. One purchase call should handle every kind, including stage, so callers get the right prompt.

The main purchase dispatcher branches on `kind`. For the arena case it builds `onBuy`, computes a price and opens "NormalPurchasePopup", but it has no branch for `PurchaseTimesType.Stage`. Stage buying instead lives in a second public `PurchaseTimes(PurchaseTimesType kind)` that returns early unless `kind` is Stage. It then asks `GetTimesDiamondPrice` for a price based on `StageRushBuyTime_Num` and runs the diamond check in `action_yes`. Two public members with overlapping jobs are confusing, and depending on the dispatcher's signature they may clash outright. I still need to check that.

I'll keep the stage logic as it is but make it a private `PurchaseStageTimes` with no parameter, passing `PurchaseTimesType.Stage` straight to the price lookup. The dispatcher gains an `else if` for Stage that calls it. This is better than merging the stage body inline, because the dispatcher stays short. Any callers of the old public method probably need to move to the dispatcher, so I'll search for them. A test should check that a Stage request reaches the stage price and confirm flow, and that the arena flow behaves as before.